The user data access class does not build: two lookups read the first row of a query result by indexing the DataTable directly, which VB does not allow. The project should compile, so that the user ID lookup and the central user lookup from dbTABPASS return the first row's values again.

Both functions run a query through SqlHelper.ExecuteDatatable and guard with `dt IsNot Nothing AndAlso dt.Rows.Count > 0`. They then write `dt(0)("ID")` and `dt(0)("INICPW")`. DataTable has no default property, so that indexing is a compile error, not just a runtime fault. The fix is to go through the Rows collection, as in `dt.Rows(0)`. That keeps the existing guard and the rest of each function the same. I could rewrite these to use a typed helper like the row readers elsewhere, but the smallest correct change is the explicit Rows access. It leaves the surrounding behaviour alone: return 0 or Nothing when there are no rows, and the existing Catch.

The second function passes the trimmed INICPW to CLS_User_BAL.GetUserByInitials, so that class has to be in place for this file to build. Tests should check three things: the ID lookup returns the first row's ID and returns 0 on an empty result; the initials lookup returns Nothing when dbTABPASS yields no rows; and with data, it resolves the user from the first row's initials.